When the launch monitor flags a shot's ball speed or spin values as not valid, GSPro still receives them as if they were real measurements, so bad readings show up as real shots. Any value the device marks not valid should reach GSPro as 0. Two smaller problems also need fixing. Rescanning leaves stale device names in the dropdown. Club-change handling also misbehaves when no club is selected yet (a negative selection).

Right now the shot handler copies speed, total spin, spin axis, backspin and sidespin straight into m_ShotData.BallData. Speed is converted with k_ms2mph, and axis and sidespin are sign-flipped. The validity flags the device sends are ignored, so invalid numbers get sent to GSPro as real data. I'll gate each of those five fields on its own flag: isValidSpeed, isValidSpinRate, isValidSpinAxis, isValidBackSpin and isValidSideSpin. An invalid field becomes 0f. VLA and HLA stay as they are. The CreativeGolf path sends NaN for missing values, but GSPro's JSON expects plain numbers, so 0 is the safer choice here. I also need to keep the existing conversion and sign flips for valid values. The test should send a shot whose speed and spin flags are off, then check that Speed, TotalSpin, SpinAxis, BackSpin and SideSpin are 0 while VLA and HLA come through unchanged. The first shot in that test must still give the same numbers it does today.

On a new scan, m_ScanResults is cleared but the dropdown options are not, so names from the previous scan stay listed. I'll clear dropdown.options at the same point. In the swing-stick club handling, the check only rules out 0x07 and 0x03. A negative m_ClubSel, which probably means nothing is selected yet, slips into the remapping branch. Adding m_ClubSel >= 0 stops that. The scan-stop and disconnect cleanup in the connector, and the CreativeGolf NaN handling, are sibling changes I'll make alongside this one.